The player freeze/unfreeze code assigns each flag and speed value by repeating the target on both sides, as in "x = x = value". It works, but it looks like a typo and confuses readers. Each of these should be a plain, single assignment, with the same behavior as now.

In Player_No_Move, the Update method sets DontMove, Speed and RUNINGSpeed to true, 0 and 0 while If_Oned_Do_Code is active in the hierarchy. The restore path sets them back to false, 3 and 4.5f once If_Offed_End_Code is inactive. Every one of these statements is written as a chained self-assignment. In C# that stores the value twice in the same member, so the result is the same as one assignment. If these are properties with side-effecting setters, the setter probably runs twice, which is worth a quick look. I collapse each to a single assignment and keep the values, the IDLE animation call, the coroutine start and the Destroy call as they are.

The same pattern appears in ExminHiddenDoor for Move and DontMove, so I clean it up there too. Those two still change as a pair at both ends. I'm deliberately not touching the per-frame StartCoroutine behavior here. A check only needs to confirm that the frozen and restored values are unchanged.